Reading a cell or changing a cell's type on the automation grid fails, because the row and cell lookups do not go through the access the row and cell collections actually offer. Both operations should resolve row first and then column, and work again.

Today ChangeCellType and GetCell reach a row with bracket indexing on this.Rows, and GetCell then indexes Cells the same way. The comments say the row is resolved first and the column second. That order matters because an out-of-range index fails in the rows collection or in the cells collection. I suspect these collection types expose a named Item accessor rather than a usable indexer, probably in a COM-style way. That would leave the bracket form broken, either at build time or in what it resolves to. I still need to confirm this against the collection classes.

The smallest fix is to call Item(Row) and then Item(Column) directly and leave the argument order and the row-then-cell order as they are. Adding indexers to the collections instead would touch more code than needed. Other bracket uses on these collections probably need the same check. A test should read a known cell by (Column, Row) and check that out-of-range indexes still fail at the right level.